The occluder-hiding script on the camera works, but its update code is hard to read. Its locals are named like throwaway placeholders (array, array2, component), the foreach variable is styled like a field, it spells out base.transform, and it copies the hits array into a second variable for no reason. I want the code cleaned up so it reads like hand-written Unity code, with no change to what gets hidden or shown each frame.

Each frame the script first re-enables the MeshRenderer on every transform in _LastTransforms and clears that list. It then raycasts from this object toward WatchTarget, masked by OccluderMask and limited to the distance between them. For each hit whose transform is neither WatchTarget nor rooted at WatchTarget, it disables that hit's MeshRenderer and remembers the transform. A hit with no MeshRenderer only gets its name logged. The logic is fine. The problem is naming. The raycast result goes into array and is then aliased into array2. The renderer is called component. The loop variable _LastTransform looks like a member and sits next to the real field _LastTransforms, which invites confusion.

I'm keeping this to a pure rename and simplification. hits replaces the array pair, so I drop the redundant copy and index hits directly. meshRenderer replaces component, and lastTransform becomes the camelCase loop variable. base.transform becomes transform, which is the same property on a MonoBehaviour. I considered switching the for loop to a foreach, but I'm leaving it as is to keep the edit minimal. The conditions, the Length > 0 guard, the Debug.Log fallback and the order of restore-then-hide all stay exactly the same. Nothing outside the file needs to change. The only thing to check is that occluders between camera and target still vanish and then come back once they stop blocking the view.